Some scripts carry casts and lookups that do nothing: a Vector3 position cast to Vector2 before assignment, and a Rigidbody2D fetched through a cast Transform each physics step. They clutter the code and raise redundant-cast warnings. The code should read plainly and behave exactly as before.

In yukiDamaCtrl, the distance check writes aaa from an explicit (Vector2) cast of player.transform.position. Unity already converts Vector3 to Vector2 implicitly, dropping z. So if aaa is a Vector2, the cast is noise. I still need to check how aaa is declared. If it were a Vector3, taking out the cast would keep z and change the value. FixedUpdate gets a Transform, casts it to Transform, and asks that for the Rigidbody2D. Calling GetComponent on the Transform searches the same GameObject, so a direct GetComponent<Rigidbody2D>() returns the same component with one less lookup. tamaSpd is still computed from r2d.velocity.magnitude.

I am making the same kind of edit across the codebase. That means dropping "as GameObject" after GameObject.Find and the generic Instantiate, ToString on a string, and the second float cast in a division that already has one float operand. I am not caching the rigidbody in a field, because this is a behaviour-neutral cleanup. A test should confirm tamaSpd and the horizontal distance comparison come out unchanged.